The Bakery tutorial is covered by two tests that overlap and miss each other's checks. The event-side test steps the tutorial by calling the controller's shop notifications directly and grants a cat from code, so it never shows that the real shop drives the tutorial. The shop-side test uses the real shop but also grants the cat out of band. I want one test that a new player's taps drive from start to finish: buying a cat in the shop, closing the shop returning the tutorial to the shop button, buying and placing the bakery, and the tutorial not starting again.

Right now the event tests hold their own Bakery walkthrough. It taps past the first speech and checks for SHOP0. It then calls TutorialController.OnOpenShopDialog, OnShopButtonReleased and OnCloseShopDialog by hand to move between SHOP1, SHOP0 and WAIT_PURCHASE. After that it grants a cat with CatController.PurchaseNewCat and polls up to 600 frames for a free cat. It places the bakery with a DragToFreeCell helper, which scans a 64 by 64 grid for the extended, spaced cell nearest the object and simulates a touch drag, and then presses the decide button. It ends by calling Restart to check that the finished tutorial does not come back.

The weakness is that the shop transitions are fed to the tutorial rather than produced by the shop. If the shop dialog stopped reporting its open or close, or reported them at the wrong moment, this test would still pass. The shop tests already drive the same tutorial through OpenShop, Buy and PlaceAt, which is the path a player actually takes. So the sensible move is to delete the event-side test and its helper and make the shop-side test carry everything it checked. Once the test goes, DragToFreeCell has no other caller here, so it goes too. PlaceAt at a fixed cell is simpler and less fragile than scanning for the nearest free cell.

In the shop test, I replace the out-of-band PurchaseNewCat with a real purchase. The test first asserts that the player has no cats. It buys NYANKO from the shop and expects the tutorial to fall back to SHOP0, since buying the cat closes the shop. It waits up to 300 frames for the cat to become free, reopens the shop, buys the bakery and places it. That covers the "closed shop sends the tutorial back" case through real dialog behaviour instead of a hand-made notification.

That exposes a timing edge. The shop reports its close as the close begins, but the DialogManager probably still counts it as an opened dialog during the closing animation. TutorialUtility.IsShopOpen could therefore still say true while the tutorial reacts to the close, and the tutorial would not reliably return to SHOP0. I tighten IsShopOpen so it also requires the dialog state to be earlier than PanelState.START_CLOSE. A shop that is closing then counts as not open. Other callers of IsShopOpen probably want the same meaning, but they still need a look.

For the "does not start again" check I don't reuse the event tests' Restart. The shop test quits and resets the engine and starts the Main scene again. It waits until PlayerController exists and the save data has loaded, and then asserts there is no running Bakery tutorial. That proves the finished state survives a reload rather than just an in-memory restart.

The combined test should pin down these points. The tutorial starts at SHOP0 with zero cats. Opening the shop moves it to SHOP1, and buying a cat returns it to SHOP0. A free cat appears within the wait, and the bakery is bought with the coins left. Placing the bakery at (18, 11) ends the tutorial and leaves a placed bakery. After a reload the tutorial is not running, and the error log stays empty.